Restarting a device fails outright when the device reports a model generation name the controller doesn't recognize, because the lookup throws. An unrecognized generation should instead leave the device treated as Unknown, so the restart can still proceed through the usual fallback path.

Right now, when the query result is present, not an error, and has a VectorValue, I take the first element as a string. I hand it to Enum.Parse against DeviceGeneration. Any name that isn't a member of the enum makes Enum.Parse throw, so newer or oddly named hardware aborts the whole restart flow. The comment beside the call already admits this. The rest of the method seems to cope with an Unknown generation, probably by picking SNMP over the web service, so the right outcome is to fall through rather than fail.

Wrapping Enum.Parse in a try/catch would work, but Enum.TryParse says the intent directly and avoids exception-driven control flow. deviceGeneration should be assigned only on success, so it keeps its prior value, presumably Unknown. I'm keeping the default case-sensitive matching. Note that TryParse also accepts numeric strings, even ones outside the defined values, just as Parse does. Tests should cover three cases: a known name maps correctly, an unknown name leaves Unknown without throwing, and the restart then takes the non-web-service path.